The LAN terminal and the server disagree on the JSON they exchange. The staff touch "transfer table by receiver PIN" answer does not match what the client reads, and the transfer is recorded against the caller's IP instead of the terminal that made it. The client should read every answer correctly, and each transfer should be attributed to a stable terminal.

Today the receiver-PIN transfer handler builds its host string as "LAN:" plus the connection's remote IP, or "unknown". It answers with an object holding a `destination` property, filled from what `TransferByReceiverPinAsync` returns. On the client side the terminal types expect other shapes. `LanNewVersion` reads `version`. Other records are being mapped to the server's `id`, `health` and `receipts` keys, and the request bodies are being renamed to `expectedVersion`/`servingMl`. The transfer client probably deserializes into `LanNewVersion`, so `destination` never binds and the version arrives as zero. I rename the response key to `version` rather than adding a new client record, which keeps one shape for all "new version" answers.

For the host, I use `context.Items["Quarilio.TerminalKey"]`. An IP can change or be shared, while the terminal key identifies the device. I need to confirm that the LAN authentication path always sets that item. If it is missing, the host becomes a bare "LAN:". A contract test should round-trip `{ version = n }` into `LanNewVersion` alongside the other records.